The insert trigger on ZGW_ZywienieGrupyZywienioweWycena duplicates data when one insert statement carries several rows with the same ZGW_ID, or several rows whose ID is NULL or zero. Each such row is written once for every matching row in the batch, so one insert can produce many copies. The usual cause is callers that leave the ID empty and expect the trigger to assign it. Every inserted row should be written exactly once, under its own ID, whatever IDs the batch contains. Single-row inserts and batches with distinct positive IDs must keep working as they do now.

The trigger opens a cursor over ZGW_ID from INSERTED. For each fetched value it works out an ID, reusing a positive one and asking spPodajIDDlaTabeli for a new one when the value is NULL, zero or negative. It then copies rows from INSERTED where ISNULL(ZGW_ID, 0) = ISNULL(@id, 0). That filter is the bug. With two rows both NULL, the cursor runs twice, and each pass selects both rows. That gives four inserts instead of two, and the copies made in the same pass probably share one ID. The comment above the trigger text admits this. The ID is simply not a row key inside INSERTED.

I need a key that is unique per row in the batch, and INSERTED has none. I don't want to try a stricter predicate on the existing columns, for example matching on every value column, because genuinely identical rows would still collapse or multiply. So I'll copy INSERTED into a temp table, #ZGW_Dodane, and add ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The ordering doesn't matter. The number only has to tell rows apart. The cursor then fetches both the row number and ZGW_ID. @id still feeds the existing ID logic unchanged, and the copy step reads from #ZGW_Dodane filtered on NrWiersza_Dodane = @nr_wiersza, so each pass inserts exactly one row. The insert names its columns explicitly, so the extra column never reaches the target table. The later steps in each pass still need a look. Anything after the insert that reads INSERTED by ID, such as the block gated on @AppName, probably has the same duplication problem.

Edge cases: an empty batch still runs SELECT INTO, which creates an empty table, and the cursor then fetches nothing. That is the same result as today. A single row, or distinct positive IDs, give the same output as before. Negative IDs were already remapped, but duplicates among them multiplied in the same way, so they benefit too. The temp table is created inside the trigger's scope. I should still check whether recursive or nested firing of this trigger could collide on the #ZGW_Dodane name.

The header comment has to describe the row-number matching and drop the note about repeated visits. A test should insert one statement with two NULL-ID rows, two zero-ID rows and two rows sharing a positive ID. It should check that exactly six rows land, that the four NULL/zero rows get four distinct new IDs, and that a normal single-row insert is unchanged.